The tee type delete call in the POS repository builds its request object in a variable named as if it were a tee time save request, and the name is misspelled. This misleads anyone reading or debugging deletes. The variable should be named for what it is, with no change in behaviour.

The delete method creates a TeeTypeDeleteRequest, sets its TeeTypeId to the given id, attaches it as the JSON body, and calls ExecuteAsync with the callback. The variable holding it is called teeTimeSavRequeste. That name suggests a tee time save request, not a tee type delete, and "Requeste" is misspelled. It was probably carried over from a save method nearby. Someone scanning the repository could easily think this method saves something.

I'm renaming it to deleteRequest, which says what it holds, and using that name everywhere the variable appears. Renaming the class instead would touch its uses elsewhere for no gain, since TeeTypeDeleteRequest is already accurate. The headers, the body contents and the async call stay the same, so the request on the wire does not change and no other file needs an edit. A test that checks the serialized body carries TeeTypeId would still hold. Nothing new needs pinning.